The screen test that turns a content item's sending switch back on checks that no "Stop Sending?" dialog appears using a polling wait. That wait can pass before the save has finished, so the test is timing-dependent. It should wait for the whole enable-and-save flow to finish, then check directly.

Right now the test flips the switch through the shared `On(list, "input.e-switch", s => s.Change(true))` helper. It then calls `WaitForAssertion` to check that "Stop Sending?" is absent from the markup. A negative condition like that passes on the first render, before the save has run, because the dialog was never expected. So the wait proves nothing. The following check on `Content("Welcome Email - Default").IsEnabled` can then race the save. Turning the switch on runs the save with no dialog, so there is no later UI state worth polling for.

I'll call `list.Find("input.e-switch").ChangeAsync(new ChangeEventArgs { Value = true })` directly and await it. That way the handler, and probably the save it starts, has finished before the assertions run. After that, plain `Assert.DoesNotContain` and the `IsEnabled` check are deterministic. I'll leave `On` alone, since the disable path still needs it around the dialog, though that is worth a look. A short comment will explain why this step is awaited in full.